The settings let the user point the program at a different database while it is running. After a switch, the product parameter service still believes its table is ready. It then skips creating the table, adding the newer columns and seeding the defaults on the new database, so the first queries there fail or return nothing until the app restarts. Setup should run once for each database the program connects to, not once per process. The same setup should still be safe when several callers hit it concurrently.

Right now EnsureTableAsync in ProductParamService guards its CREATE/ALTER/seed sequence with a single static bool, _tablesInitialized. The bool is checked without the lock, checked again under _initSemaphore, and set only after every step succeeds. The flag is per process, though, and the connection it receives can come from whatever database the factory currently targets. Once the flag is true, a switch to a fresh database never gets its product_params table created or its defaults seeded.

I'm replacing the bool with a static ConcurrentDictionary keyed by conn.ConnectionString. I keep the same double-checked shape: a lock-free ContainsKey on the fast path, a second check under the semaphore, and the entry is recorded only after the DDL and seeding succeed, so a failure still leads to a retry on the next call. The connection string is the natural key, since it is exactly what identifies the target and it is already on the open connection. I'm choosing a concurrent dictionary over a plain HashSet because the fast-path read happens outside the lock while writes happen inside it. One edge case: two strings that differ only cosmetically but name the same database would run setup twice. That is harmless, because the statements use IF NOT EXISTS, though whether seeding is idempotent is worth a look. Switching back to an earlier database skips setup, which is fine because that database already has the table.

ContractParamService has the identical pattern and needs the same fix. Any other service with a per-process init flag should probably be checked too. A test should run EnsureTableAsync against two different connection strings and confirm the table exists in both. It should also confirm that a repeat call for the same string does no DDL, and that a thrown exception leaves that database unrecorded.